The CGM and HPGL presenters each carry their own copy of the same conversion code. That code rounds points to whole device units and flips Y upward. Each presenter also repeats the same loop for stroking the parts of a poly-polyline, which closes a part back to its first point when needed. Because the two copies are identical, a fix made in one can easily be missed in the other. I want this behaviour kept in one shared place for vector presenters, with no change to output from either exporter.

Right now CgmPresenter has a private ToVdc and HpglPresenter has a private ToPlotter. Both do the same thing: round X, round OutY(Y), and build a Point array. Each DrawPolyPolyLine then converts the points and walks the parts with ForEachPart. When allClosed is set and a part has more than two points, it copies that part into a new array, appends the part's first point to close it, and sends the result to the writer's Polyline. Otherwise it sends the start and count straight through. The only difference between the two presenters is the writer call.

Both presenters derive from VectorPresenter, and OutY and ForEachPart are already reachable from there, so that base class is the natural home. I will add a protected ToWholeUnits for the rounding. I will also add a StrokeParts that takes the poly-polyline data plus a polyline callback of type Action<Point[], int, int>. Each presenter passes its own writer.Polyline as a method group, which works only if both writers' Polyline methods match the (Point[], int, int) signature, so that needs checking. I prefer a callback over an abstract writer method because the two writer types have no shared interface.

Single DrawPolyline and FillPolyPolyLine switch to ToWholeUnits, and the private helpers go away. The behaviour must stay byte-identical. Tests should check that closed parts of three or more points get the extra closing point, and that two-point parts stay open even when allClosed is set. They should also confirm that the rounding and Y flip match the old output for both CGM and HPGL.